The world drawing code has names that contradict what they hold. The water-surface code calls the left diagonal cell "right" and the right one "left". A parity flag is called "odd" but is true on even cells. An angle in radians is called "degrees". The sensor's custom-data value is called "red". The player's network record is called "player2". There are also redundant casts and a magic quarter-turn literal. This makes the drawing code easy to misread and easy to break. I want these spots to read truthfully, with rendering unchanged pixel for pixel.

This is a readability pass over the world and player drawing code. The rule I am holding myself to is that nothing on screen changes. Every edit has to be either a rename or a form that the compiler treats as identical. Several names here say the opposite of what the code does, and the next person to touch these spots will trust the name.

The worst case is in the water surface code. cellDiagR is read from SWorld.Grid[i-1,j+1], which is the upper-left diagonal, and cellDiagL is read from [i+1,j+1]. The left-side height check (cellL passable, h_left > 0.8f) then consults cellDiagR, so the logic is right but the names are backwards. I will swap the names at the declarations and at both uses together. The left check then reads cellDiagL and the right check reads cellDiagR, with each still pointing at the same grid cell as before. If I swapped only the declarations, I would flip the behaviour, so the declarations and both uses must change as one edit.

The other renames follow the same idea:
- "odd" is assigned (i + j) % 2 == 0, which is true for even sums, so it becomes "even". The value passed to DrawTextureRepeated does not change.
- angleDeg holds 2 * Mathf.PI * a random factor, so it is radians and becomes angleRad.
- "red" holds GetCustomData(), which picks between red, green and blue, so it becomes customData.
- player2 is the CPlayer found from the unit through SNetwork.GetPlayer. It carries the inventory and skin settings, so "owner" describes it better.

For the dead-player angle, 1.5707964f is just float π/2. Mathf.PI / 2 gives the same float value, so the rotation stays the same while the intent becomes visible. I am not folding the 1.1f factor into the constant. It means "slightly past horizontal" and reads better kept apart. Likewise, Vector2.up*0.01f*1f has a dead multiply that goes away. The comment already states the net offset is 0.01 down.

The casts are next. equArmor is declared as CItem_Device, so ((CItem_Device)equArmor) adds nothing. In the door branch, itWall is already item as CItem_Wall and has been null-checked, so (item as CItem_Wall) repeats a conversion we already hold. For itemJetpack I still need to look at its declaration above this block. If it is already typed as CItem_Device, the cast is redundant and can go. If it is a base item type, then dropping the cast will not compile and I have to keep it. In that case I should also check that the dynamic type is always a device.

Nothing outside this file should depend on these local names, since they are all locals. There is no public surface to update. The comments near each spot already describe the behaviour in neutral terms, so they stay as they are.

For verification, the useful check is that rendering output is identical. The main risk is the water edges next to passable cells, where a half-done swap would mirror which diagonal controls the "nearly full" rule. A test should build a water cell with one open side, where the diagonal above holds water on only that side. It should then check that the surface height on that side rises to 1 and the other side keeps its own height. The same setup mirrored should give the mirrored result. Beyond that, the dead-player rotation and the proximity/distance sensor colours for custom data 0, 1 and other values should come out the same as before.